Building a chart's options throws when a sonification mapping sets more than one variant of the same option, such as a pitch given both as text and as a number, or a time given two ways. Serialization should succeed, with one value written for each key.

In ToHashtable, the object form Pitch, plus PitchString and PitchNumber, all write to the "pitch" key, and Time and TimeNumber both write to "time". Each writes with h.Add, and Hashtable.Add throws ArgumentException when the key already exists. So any two non-default variants crash serialization. PitchNumber is nullable and compared against a null default, so even 0 counts as set. I'm switching the later writes to the indexer so that a later write overwrites the earlier one. The first write of each key (Pitch's hashtable, Time) can stay as Add, because it runs against an empty key. I'm not rewriting these as if/else chains, because keeping the checks in sequence makes the precedence plain: the number beats the string, and the string beats the object.

The same generated pattern repeats across many sibling mapping classes, so each needs the same edit. Those files also still need a look for other keys that are shared the same way. A test should set PitchString and PitchNumber together and assert that no exception is thrown and that "pitch" holds the number. It should do the same for "time", and for the Pitch object combined with PitchNumber.